The remote credential provider pulls its HRESULT constants, logging helpers and password/Kerberos packing helpers from the data service's Windows models namespace, so the provider stays tied to a data-layer assembly just to get credential-provider plumbing. We want the remote provider to build against the shared credential-provider common code instead, like other providers can. Behaviour must not change: every COM method returns the same result codes, and the workstation-unlock path still protects the password and packs the unlock logon correctly on both 32-bit and 64-bit Windows.

The remote credential's COM surface returns plain ints everywhere. Advise, UnAdvise, SetSelected, SetDeselected, GetFieldState, the getters and setters for each control type, CommandLinkClicked, GetSerialization, Connect and Disconnect all return `HRESULT.S_OK` or `HRESULT.E_NOTIMPL`. Those constants, along with `LogMethodCall` and the `PInvoke` helpers, currently come in through `GateKeeper.DataService.Windows.Models`. That dependency points the wrong way. A credential provider should not have to reference data-service models to get at Windows interop constants and helpers.

The shared pieces now live in `GateKeeper.Common` and the `GateKeeper.CredentialProviderCommon.Windows` namespaces, `Enums` and `CPHelpers`. So I swap the Models import for `GateKeeper.Common` and add those two namespaces. The result-code type there is named `HResultValues` rather than `HRESULT`, so every return site has to be renamed. I could keep a local alias or wrapper class called `HRESULT` to avoid the churn. But that would be one more copy of the same constants, and it would hide which library the codes come from. A straight rename is mechanical and easy to review. What matters is that `S_OK` and `E_NOTIMPL` in the new type carry the same numeric values as the old ones. Logon UI treats `E_NOTIMPL` from the field getters as "no such field of this kind". I still need to confirm that against the common library's definition.

The substantive change is in GetSerialization's `CPUS_UNLOCK_WORKSTATION` branch. `PInvoke.ProtectIfNecessaryAndCopyPassword` and `PInvoke.KerbInteractiveUnlockLogonInitAndPack` in the shared helpers take an extra OS-architecture argument. I pass `GenericHelper.GetOSArchitecture()` at both call sites. Kerberos unlock-logon packing is probably sensitive to pointer size, which is probably why the shared version takes the architecture explicitly. A single hardcoded layout would silently produce a bad serialization on the other bitness.

The surrounding control flow stays as it is. If protection fails, no return runs and the method falls through to the not-finished response. The buffer is still freed and reallocated with `AllocCoTaskMem` before packing. On success the status text is empty, `rgbSerialization` and `cbSerialization` are filled, and the method returns S_OK. The other serialization branch, the one that fills `pcpcs` from `authPackage`, gets only the result-code rename here. Whether any helper it calls also changed signature still needs a look.

Other files in this namespace need the same import swap: the pages, the provider and the status listener. A couple of them also need `GateKeeper.CredentialProvider.Windows`. The status listener's `Serilog = Serilog.Log` alias would clash once a namespace or type named `Serilog` is in scope alongside the new imports. So it becomes a plain `using Serilog` with `Log.Error` calls. The `GateKeeper.DataService.Windows` import stays in the files that still use data-service types. I also need to check the project references, so the remote provider references the common assemblies, and make sure nothing else still resolves `HRESULT` from the old models namespace.

For tests, a few things should be pinned down. Each field getter should return S_OK for a control of the matching type and E_NOTIMPL with cleared out-parameters for a mismatched one. Advise, UnAdvise, Connect and Disconnect should return S_OK. For the unlock scenario, a test should check that GetSerialization calls the protect and pack helpers with the detected architecture and returns S_OK. It should also check that `cbSerialization` matches the packed size, and that a failed protection still ends in the not-finished response rather than a half-filled serialization.